The legal aids (toevoegingen) of a client in a case cannot yet be stored and read back by case, client and decision. We need to fetch only the ones with a given decision, such as those granted, with their number, court-copy flag and amounts intact. Reports and the Raad voor Rechtsbijstand bookkeeping depend on these figures.

The new legal aid entity, its list and its filter now exist, but no test checks them against the database. I want one that pins down how they read together. The filter narrows on case, client and decision, and it leaves a condition out when an id is empty or the decision is null. So the test has to show that all three conditions apply together. I create a case through the existing NewCase and NewEmployee helpers and save three legal aids. One client has one granted and one rejected aid in that case. A different client has another granted aid. Filtering on case, client and the granted decision must return exactly one row, and Assert.Single enforces that. If the client or the decision condition were dropped, a second row would slip through.

On that row I check Number, that CopyIsSentToCourt survives as true, and that BasisBedrag reads back as 1210.50m. The amount catches lost decimal precision in the column mapping. I use the entity's own Save and the list's ReadList, not raw SQL, so the column prefixes behind the filter's "LegalAid…" names get exercised too. I also assert that TrivalentLogic renders a yes value as "ja". That helper switches on Trivalent.True, so it still needs a look whether the Yes value the test uses is the same member. Otherwise the assertion fails.